The in-game test scene still differs from the real game in ways that force tests to poke at internals. Pause is reached through a HUD "Pause" button the game does not have; the game pauses itself when sent to the background during play. The den has no ID or name, and no enemy carries a health pack unless a test assigns one. The scene should match the game's data so tests exercise real behaviour.

Right now the host builds an inactive "PausePopUp" popup with a Resume button, plus a "Pause" button on the HUD that activates it. Tests tap that button and call MuteMusicForPause by hand, because nothing in the scripts does. The game actually pauses through GameManager when the app goes to the background during play, and it opens the popup from the "UI/Pause" resource, which is registered as a prefab elsewhere. So I am dropping both the HUD Pause button and the prebuilt popup instead of wiring the button to the real path. Keeping the button would leave a second way in that the game doesn't offer, and it could put a stray pause popup in the scene next to the one GameManager creates. The den is created by Add<DenScript> with no DenID or DenName, so I give it "1" and "Old Yard". For the health pack, the enemy factory sets damage, speed and WalkAreaName but leaves HealthPack at its default. I set it to 1 only when kind is "Dalmatian", and leave every other enemy at 0 so the bull dog's death-based tests are unchanged.

Tests should check several things. Sending the game to the background twice produces exactly one "Pause(Clone)" popup with time scale and HUD alpha at 0. Resume restores both, and it works the same way a second time. Going to the background from the main menu opens no popup. The Dalmatian refills its health once instead of dying, then dies when its health empties again.